Tests that use GameSession always start the server from the shipped data.json, so a test cannot run against slightly different game data, such as a tweaked city or player. A test should be able to adjust the server's data for one run, without touching the shared file or other tests.

Right now the GameSession constructor picks a free loopback port and then builds GameServer.Server straight from data.json in AppContext.BaseDirectory. Every session sees identical data. Editing data.json in place would leak into whatever test runs next, and adding a separate fixture file for each scenario gets heavy. What I want is an optional callback that takes the file's text and returns the edited text. That keeps each edit small and local to its test, and tests that pass nothing behave as they do today.

When the callback is given, I read data.json, apply the edit and write the result to a temp file from Path.GetTempFileName(). The server then loads that file, so the original is never changed. The temp file is probably never deleted; Dispose could remove it, and that still needs checking. A test should pin down that an edit shows up in the running game and that a later plain session still sees the unedited data.